The control's hover-lift, hover-leave and press-nudge animations do not reliably play when the pointer enters, leaves or presses it. They should run every time, so the piece gives visual feedback, while the outline colour changes keep working as they do now.

Right now the mouse handlers call Begin() with no arguments on HoverInStoryboard, HoverOutStoryboard and PressStoryboard as if they were generated fields. These storyboards are probably declared in the control's Resources. If so, the named fields are probably never wired up, and a parameterless Begin gives the timelines no element to resolve their target names against. The likely result is that the animations fail or do nothing. The fix is to fetch each storyboard by key from Resources and call Begin(this). That makes the control itself the containing object for name resolution. I prefer this to moving the storyboards into triggers, because the handlers already pair each hover animation with the OutlineRectangle stroke change.

The keys I use must match the x:Key values in the XAML exactly, so I still need to check the markup. Begin(this) keeps the default handoff. That should preserve the behaviour the comments describe: a quick leave reverses smoothly from the current lift, and the explicit From values restart the press nudge. A test should hover in, leave mid-animation and press repeatedly, and confirm each animation runs without error.